The handler that runs when a new pet is obtained uses numbered local names: singlePetInfo2, luaFunc1, luaResult1 and luaTable1. These names say nothing about what each value holds, so the Lua call path is hard to follow. The locals should get descriptive names, with behaviour left exactly as it is. This matches the same naming cleanup being done elsewhere in the client.

In the new-pet branch, the code looks up the pet's SinglePetInfo and sets OnceOwned to true. It then gets the Lua "create" function and calls it with "PetInfoUI". The result is cast to a LuaTable, and "giveUpEquip" is read from that table. If that function is non-null, it is called with the table as self, "addNewPetById" and the pet id. The numbered names are a problem: the "2" in singlePetInfo2 and the "1" suffixes suggest sibling variables that the reader has to go and find. I'll rename them to newPetInfo, createFunc, petInfoUIResult and petInfoUI, so each one says what it holds. I'm leaving luaFunc alone because nothing in this branch collides with it.

This is a rename only. The cast result is still dereferenced without a null check, so if the cast fails the behaviour is the same as it is now. The existing comment already points this out, and fixing it is outside this change. Every use of each local sits inside this block, so no other code depends on the names. No new test is needed. The existing new-pet flow should still mark the pet as once owned and still call addNewPetById with the same arguments.